The drop-down list of this combo-style control sizes and places itself against the primary screen's full bounds. On a secondary monitor, or with a taskbar docked at the top or bottom, it can open the wrong way or run off-screen or under the taskbar. It should fit within the usable area of the monitor the control is on.

The code works out the list height from the item height, the item count capped at MaxVisibleItems, the inner margin and SizeRatio. It then compares the space above and below the owner. It takes screenSize from Screen.PrimaryScreen.Bounds, sets upSpace to the raw pt.Y and sets lowSpace to screenSize.Height minus the owner's bottom edge. Both spaces therefore assume a single screen whose origin is at 0,0. On a monitor above or below the primary one, pt.Y is not measured from that monitor's top edge, so the numbers are wrong. Full Bounds also counts the taskbar area.

I'll use Screen.FromControl(owner).WorkingArea and measure upSpace from its Top and lowSpace to its Bottom. That covers both the monitor choice and the taskbar. The open-upward rule and the cut to available space stay as they are. I should check whether rc1's vertical position below this point also assumes a zero top.

A useful test places the owner near the bottom of the working area and checks that the list opens upward and fits between WorkingArea.Top and Bottom.